Two problems with hidden blocks (the hide/unhide block that holds other shapes) in function block diagrams. First, a diagram that contains a hidden block cannot reliably be opened and saved again unless the block's visibility is switched in between. Re-saving must work and must keep the list of held shapes. Second, showing, hiding and showing a hidden block again leaves stale reroute links behind. Links pile up in the diagram and connectors pile up on the block. Each show should reroute a held block's link exactly once.

In its serialization, FunctionBlockHideUnHide counts its connectors and then iterates controlList, adding each held shape's UID to UIDList before writing "ControlCollection". The comment there says controlList must already be built, which means IsVisibleChanged has run. A diagram freshly opened from file has a UIDList but has probably never had its visibility changed. Its controlList is then likely still null, and the foreach fails instead of saving. The stored UIDList is already correct in that state, so the fix is to guard the loop with a null check and save UIDList as it is. I am not rebuilding controlList at save time, because that would need the site's shapes resolved from UIDs. It would also add UIDs to a list that this code never clears, and that is a separate concern.

The second problem is in IsVisibleChanged. When the block becomes not visible, it walks its Connectors and detaches each reroute link from the far-end connector. The link itself stays in Abstract.Site.Connections, and the reroute connectors stay on the block. On the next show, new reroute links and connectors are created on top of the old ones, so each show/hide cycle grows the diagram's connection list and the block's connector list. On hide I also need to remove each link from the site's Connections and then clear Connectors. The removal goes inside the inner loop. The clear goes after the outer foreach, so that the collection is not changed while it is being enumerated. I will update the comment so it describes the full teardown.

One edge case is a block with no held shapes, or held shapes with no links. There the loops do nothing and clearing an empty collection is harmless. I still need to check how the single-connection branch detaches a link, so that removing it from the site does not happen twice.

I am adding two tests. The first builds a diagram with a NOT block held by a hidden block and shows it through HiddenControl, the way the hidden blocks window does, then saves. It opens the file into a new diagram, saves again without switching visibility, and reopens. It asserts that the NOT block's UID is still in the hidden block's UIDList. The second wires a constant bit to a NOT block, holds the NOT block, and sets HiddenControl three times. It asserts that the diagram has 2 connections, the constant's output has 2 connections, and the hidden block has a single connector.